Several test classes each carry their own private copy of the same helpers: one picks the newest recording of a level from the replay folder, and another lists every recording file in it. The copies could drift apart, so a fix to how a test finds its recording might land in one class and not the others. These lookups should be defined once and shared by every test that needs them.

ReplayListTests and PlaybackTests each define a private static Newest(level). It globs the replay folder for "*_" + level + ".frpl" and takes the ordinal maximum, relying on file names starting with their start time. RecordLevelTests and RecorderPartsTests each have a Files() that returns the .frpl files, or an empty array when the folder does not exist. HostShareTests has the same helper under the name Recordings(). These are word-for-word copies. HostRun already owns ReplayFolder and Script, so it is the natural home. I'll put Recordings() and Newest(level) there, with a comment saying newest means by the start time at the front of the name, and point every caller at them.

RecordLevelTests keeps its own two-argument Newest(before, level), because that overload means something different: the single new file since a snapshot. It will just call HostRun.Recordings() underneath. Behaviour should not change, including the missing-folder case, where Recordings() still returns an empty array while Newest still expects the folder to exist. The existing tests already cover these paths, so I need no new test. I only need to rebuild and check that the suite still finds the same files.